Storing a map item into a worn portable bag from the right-click menu, with both "store" and "store part", has no tests. Writing them means the test helpers must be able to click inside an open window such as the count slider, move the mouse, and advance a pawn's job a given number of ticks. At present, tests can only spawn and make things. These helpers matter so the whole order-to-bag flow can be checked the way a player would use it.

The shared test class ModStart loads the mod from a static string field called Root and offers spawn and make helpers. I want click helpers that feed the game a mouse-down and mouse-up in one frame through Root.Frame. Inside ModStart, and in every test file that uses `using static ModStart`, the field name Root would hide the Root type, so Root.Frame would resolve against the string. I rename the field to ModFolder and update its two readers, the static constructor's LoadMod call and ModLoadTests, which takes the folder from it. I prefer this to qualifying the type at every call site, because the field name never described what it holds anyway. I still need to check that Root.Frame takes a list of events as I expect.

For the mouse, the windows work in top-left screen coordinates while Input.mousePosition has a bottom-left origin. So one helper sets the mouse position with y flipped against Screen.height, and the click uses it before sending the events. ClickIn offsets from windowRect.position so tests can click relative to a dialog. Ticks just calls JobTrackerTick in a loop. The new store-from-map tests should pin down two things. Clicking the slider bar at 100 px on a 1 to 30 range picks 11. Clicking OK closes the dialog and stores exactly 11, leaving 19 on the map.